The code that builds the chunk grid and looks up cells is hard to follow because its local variable names are cryptic or misleading. `td`, `sqrer` and `sqrerdbl` don't say what they hold. `rowCntr` actually holds a column count. The lookup result is just `o`. Other names in this code already use descriptive prefixed names such as `vl_total_bytes` and `n_row_cntr`. I'd like these locals renamed to say what they mean and to match that style, with grid layout and lookup behaviour left exactly as they are, so the next person can reason about the chunk maths safely.

The map builder turns a byte total into a square grid of offset ranges. It divides `vl_total_bytes` by `vl_read_length` into `td`, bumps it when there is a remainder, and takes the square root into the double `sqrerdbl`. It truncates that to `sqrer`, fills an `sqrer` by `sqrer` square through `setCell`, and puts any bytes left over on one extra row keyed `sqrer`. In that leftover block, the rounded-up number of cells is stored in `rowCntr`, and the loop index is `colCntr`. The cell lookup method fetches into a local named `o`.

Nothing here is functionally wrong. The trouble is that the names fight the meaning. `td` is the chunk count, `sqrer` is the side length of the square, and `rowCntr` is a column count for the leftover row, not a row counter. Someone reading the leftover loop could easily think it iterates rows. The surrounding code already signals type and role with prefixes (`vl_` for long parameters, `n_` for ints, `l_` for longs, `vn_` for int parameters). So I'll follow that pattern: `ln_chunks` for the chunk count, `n_side` for the side, `l_cols` and `l_col` for the leftover count and its index, and `o_struct` for the lookup result.

I'm also dropping the intermediate `sqrerdbl` and casting `Math.Sqrt(ln_chunks)` straight to int. The double is used nowhere else, so inlining it gives the same truncated value and removes one more meaningless name. I'm deliberately not restructuring anything else, such as the rounding-up arithmetic or the clamping of `end`. This is a readability pass, and mixing logic changes into it would make it harder to confirm nothing moved.

Since only names change apart from inlining the square root, the edge cases should behave as before. A chunk count that isn't a perfect square still truncates, so 10 chunks still give a 3 by 3 square with one chunk on the leftover row. The leftover row is still keyed one past the last square row. The leftover loop still stops on either the column count or reaching `vl_total_bytes`, and the lookup still returns null for a missing row or a column past the row's end. The comments that name `sqrer` and `td` need updating so they don't refer to names that no longer exist. Any other reference to the old locals inside these methods must be caught too, though being locals they shouldn't escape the file.

A test should pin the layout so the rename is provably neutral. For a total and read length that yield 10 chunks, it should check a 3 by 3 square plus a leftover row at key 3 with the expected offsets, including a last cell clamped to the file end. It should also check that looking up a column beyond a row's length returns null.